Several call-consultation and incoming-register screens decide membership by comparing person and department ids with VB's `=` operator inside LINQ lambdas. Some of these ids can probably be empty: a register destination is either a person or a department, and a call may have no department yet. With nullable values, `=` gives a three-state result rather than a plain yes/no. I want every one of these id matches to give a definite True or False, and to keep the person and department lists, pre-selected grid rows and saved destinations exactly as they are today.

In the call consultation control, the assigned-person combo is filtered in three places. For a new record, it offers active staff who belong to any department in `lDepsFil`. For editing, and again when `iddepartamento` changes, it offers active staff in `ra.idDepartamento` plus whoever is already in `ra.idPersonaAsignada`. Each department test is written as `y.idDepartamento = ra.idDepartamento` or `z.idDepartamento = y.idDepartamento`. The incoming-register control uses the same style. It matches `DestinatariosRegEnt` rows against the selected people and departments when saving, and when restoring the grid selection and the direct-mail settings.

The likely cause is that at least one side of these comparisons is `Integer?`. `ra.idDepartamento` probably is, and destination rows probably carry a null `idPersona` or `idDepartamento`, depending on their kind. In VB, `=` on nullables returns `Boolean?`, and `Any` and `First` need a Boolean. That relies on an implicit narrowing conversion, which probably breaks under stricter option settings and hides what happens when a value is missing. Calling `.Equals` on the left operand always gives a Boolean.

Wrapping each comparison in `If(..., False)` or `GetValueOrDefault` would be noisier and would treat zero as a real id. I'd rather apply one consistent form to every id match in both controls, including the `First` calls that must agree with their `Any` guards.

There is one semantic difference to weigh. `Nullable.Equals` counts two empty values as equal, where `=` yielded Nothing, which is treated as no match. Where the left side is a plain `Integer` and the right side is empty, the boxed Nothing never matches, so the combo filters behave as before. In the register code the left side is sometimes a destination's nullable id, so I need to check that the other side is never empty there. Otherwise, for example, a department-only destination could match a person with no id. Tests should cover four things. The edit combo must list only active department members plus the current assignee, whether or not `ra.idDepartamento` is set. Saving the register twice must not duplicate destinations. Person destinations must not satisfy department checks, and department destinations must not satisfy person checks. Restored grid selections and `EnviarACorreoDirecto` values must match the stored rows.